Property accessors on the remoting proxies, including the linked-entry proxy's Data and Next, call straight into Impl from whatever thread the caller is on. They should always run against the underlying object on its owning thread, so that cross-thread access behaves consistently instead of touching it unguarded.

Today the Data and Next getters and setters on this linked-entry proxy just return or assign Impl.Data and Impl.Next, with no thread check. The proxy has InvokeRequired and Invoke available, as its sibling proxies do. A caller on another thread therefore reaches the wrapped object directly. The fix is the same marshalling guard being applied across the other remoting proxies. When InvokeRequired is true, a getter calls Invoke with a Func<T> that re-reads the property and casts the result. A setter calls Invoke with an Action that reassigns the value and then returns. On the owning thread the original body runs unchanged.

I re-enter the property itself rather than calling Impl inside the delegate. That keeps one code path, and any wrapping logic stays on the right thread. Next is a raw IntPtr, so the cast is trivial. The Data cast to T probably needs a look for null when T is a value type. A test should read and set both properties from a background thread and check that the values round-trip.